The comments in the max view settings code say the maximize policy becomes NONE when the max view checkbox is cleared. The stored policy in that case is InDisplay, so the comments mislead anyone reading the code. They should name the real value so the checkbox behaviour is described correctly.

The summary of UpdateMaxViewFeature explains how the max view checkbox and the maximize-to-desktop checkbox map onto the single HookManager.MaxViewFeature. It says the policy comes from the max view box and its combo, and that the policy is NONE whenever the max view box is clear. The inline comment in the max view checkbox handler makes the same claim: when maximize-to-desktop stays checked, clearing the max view box only drops the policy to NONE. The value actually used when the box is clear is InDisplay. The comments are just out of date with the policy value.

The fix is to change NONE to InDisplay in both comments. The handler logic stays the same: Enabled still follows CheckBoxMaxView.Checked, and the same maximize-to-desktop condition is checked. These are comment-only edits, so there is nothing for a test to pin down. I should still search the rest of the project for other comments that say NONE in this meaning and correct them the same way.